Bookmarks stored in a saved log file come back without their text when the file is reopened in the viewer. Only their position survives, so the user's notes are lost. Reopening a file should restore each in-range bookmark with the text it was saved with. Saving logs with bookmarks should also put them in the file.

When the viewer loads a file, it reads the saved bookmark map of index to text. For each index with 0 <= index < lst.Count, it creates a Bookmark, attaches it to the event and points the event back at it. Indexes outside that range are dropped. It never copies kvp.Value into the bookmark, so every restored bookmark has empty text. The fix is to set b.Text from kvp.Value when the bookmark is created, next to the existing LoggingEvent wiring. On the save side, the branch that builds additionalProperties with the bookmarks is keyed to SaveLogsFormat.Original. It should be keyed to SaveLogsFormat.Binary, probably the format that writes the file these bookmarks are read back from. I still need to confirm how that enum's values map to file types.

The usings for the Linq, Logic, ExpressionParser and Net namespaces of DotNetCommons look unused here, so I'll drop them. First I have to check that nothing in this file still needs them. A test should save two events out of time order, with one bookmark at an in-range index and one at an out-of-range index. After reopening, it should pin down that exactly one bookmark exists, that its text matches what was saved, and that it is attached to the right event after time ordering.